The options panel's view models get their content through partial CreateOptions and CreateSpectrumOptions hooks that some other area is meant to fill in. If no other part implements a hook, the call compiles away and Options or SpectrumOptions stays null. The panel then opens empty, with no error. The main options panel should always show the timebase and samples options and the spectrum axis options. The other options panels should show their content the same way, so none of them depends on a hidden hook.

Right now the constructor sets up a local object as null, passes it by ref to CreateOptions(model, ref options) and CreateSpectrumOptions(model, ref spectrumOptions), then assigns the results to Options and SpectrumOptions. Both are partial methods with no return value. If nothing in the project implements one, the compiler drops the call, the local stays null and the property ends up null. Nothing fails at build time or at run time. You only see it as an empty tab. The content is never optional, so the indirection hides a wiring gap and adds nothing.

I'll resolve the view models directly from the container. Options comes from VelbebexIoC.Default.Resolve<TimebaseOptionsViewModel>() and SpectrumOptions from Resolve<SpectrumViewModel>(). Then I delete the partial declarations and update the doc comments so they no longer say the content is "given by the area that owns" it. The other option panels all use the same hook pattern. They need the same treatment: trigger, viewports, waveform navigator, masks, channel, measurements, maths, reference waveforms, rulers and signal generator. Where a panel builds a new instance rather than resolving a shared one, that instance should go through ShouldDispose. If anything elsewhere still implements a CreateOptions partial, it has to go too, or the build breaks because the defining declaration no longer exists.

Edge cases: these are probably container singletons, so this panel must not dispose them. The model parameter is now unused for the options themselves, but it is still needed for CaptureModeChanged. A test should construct the panel with the container populated and check that Options and SpectrumOptions are not null and are the resolved types. It should also check that ShowSpectrumTabs still follows CaptureMode.